The CRM image downloader has no way to fetch a remote image and turn it into a texture. Campaign images from a URL should download reliably, with retries on network, HTTP or image-decoding failures up to the existing per-image attempt limit. Each failed attempt should be logged, and the texture delivered to the caller on success.

The partial class already tracks last usage and persists it. It also probably has per-image bookkeeping: a downloadAttempts dictionary, a MAX_ATTEMPT limit and GetImageNameFromURL. What it lacks is the network fetch itself. I'll add a coroutine that takes a URL and an Action<Texture2D>. It keys attempts by image name rather than the raw URL so the count matches the rest of the bookkeeping. It loops while the count is below MAX_ATTEMPT and increments before each try, so the count stays accurate even when the coroutine is stopped partway through.

I'm using UnityWebRequest.Get with the raw bytes and Texture2D.LoadImage rather than a texture-specific handler. That way a decode failure counts as a failed attempt just like a network or HTTP error. On a decode failure I destroy the temporary texture so it doesn't leak. The request goes in a using block so it is disposed on every path. Indexing downloadAttempts throws if the key is missing, so I still need to check that callers seed the entry before starting the coroutine. A test should check three things: the callback fires exactly once with a valid texture on success, the number of attempts never exceeds MAX_ATTEMPT, and each failure logs a warning with the attempt number, URL and error.